Several identifiers in the installer are misspelled. There is findedLicense in the license preselection code, errorTitile in the InstallProcessError signature and its implementations, and isUninstallMod in the exit confirmation dialog. The misspellings make the code harder to read and search. They should be corrected to proper English with no change in behavior.

In this form, when SilentInstallerService.SaleID is set, the code walks Licenses.Items. It casts each item to ListItemsContainer and compares License.Sale.Id with the sale ID. It keeps the first match in a local called findedLicense and breaks out of the loop. If a match exists, it becomes Licenses.SelectedItem; otherwise the else branch runs. The logic is fine and only the name is wrong, so I am renaming it to foundLicense. That rename is purely local: four references in one block, and no behavior changes.

The same cleanup covers the errorTitile parameter on the interface's InstallProcessError and on both implementations, the test double and the WPF form. Parameter names are part of the signature only for named-argument callers. I still need to search the project for any call that passes errorTitile: by name, since that would stop compiling. I am also renaming isUninstallMod to isUninstallMode in ExitConfirm, with the same named-argument check. Existing tests should pass unchanged, because nothing functional moves.